Test fresh starts leave aux.Trace's error, warning and confirmation receivers pointing at screens from the previous start. The reset happens only in the scene tests, so viewer tests that show a progress or profile screen leak receivers. A destroyed receiver throws, and the receivers after it never get the message. Every fresh start should begin with no message receivers.

FreshStart.ClearStaticEvents already undoes the static state a new process would not have. It removes viewer handlers, resets UIHelper's lastInputFieldFocusFrame through reflection, and clears NavigationManager's static fields. The three aux.Trace receivers are different: only the scene test setup sets them to null, right after it calls ClearStaticEvents. Any other fresh start keeps whatever receivers a still-shown progress or profile screen registered. Once that screen is destroyed, its receiver throws, and the receivers chained after it miss the message.

So I'm moving the three null assignments into ClearStaticEvents, next to the other static resets, and deleting them from the scene setup, which already calls ClearStaticEvents. That way every caller gets the same reset and the list isn't duplicated. The properties are public, so direct assignment is enough and no reflection is needed. A test should show a profile screen, start fresh, and check that ErrorReceiver, WarningReceiver and ConfermationReceiver are all null before any new screen registers.